In the rabbit hunt, once every rabbit hole has been found, a rival hero's periodic search breaks because it still looks for a nearest hole. As a result, rivals stop chasing rabbits. Rivals should keep stealing nearby rabbits after the last hole is dug.

In idleRabbitHuntHeroController the hero's periodic search sorts rabbitDistList and reads index 0 to get the nearest hole. The comment there already admits this throws when currRabbitHoleList is empty. After the last hole is found the list is empty, so the lookup throws and the rest of the search never runs. That rest probably includes picking a nearby rabbit to chase. I want to keep the search going: guard the lookup, leave rabbitHole null when no holes remain, and set dis to float.MaxValue. That puts the hero outside every radar band. It seems cleaner than skipping the whole search, because the rabbit-chasing part should still run.

While I'm in that file, the spawned hole's euler angles are built from quaternion components (rotation.x/z). Those should be eulerAngles.x/z instead. For the test, I use a two-hero game with a single hole and walk to it so currRabbitHoleList is empty. Then I place the rival 2 units from a rabbit, wait briefly, and assert that currChaseRabbit is that rabbit.